There are no tests yet for combat: player movement and dash, bouncers, flyers, missiles and mines. Each such test has to boot into MainGame without random waves spawning enemies on their own, so a test can place exactly the enemies it checks and get a fixed, repeatable result.

The test helpers have a Game class that boots the scene through scripted commands, finds the Manager and counts components. They have nothing for setting up a fight. Starting a game through "call Menu StartGame" also starts the Spawner's wave coroutine, and random waves would spoil assertions about enemy counts and positions. Toggling the Spawner's GameObject off and on stops its coroutines, and a comment on the new helper notes that onOff stays set. The Spawner stays usable, so a test can still call SpawnBalls, SpawnFlyers or SpawnMissile on the returned instance. I prefer this to changing Spawner itself, because game code then needs no test hooks.

I also add small accessors for the Dash component and for the "Player" transform position. Fight and enemy tests read these constantly. The short wait after StartGame probably lets the scene objects come up before the Spawner lookup runs. Tests should check that no enemies appear without an explicit spawn, and should confirm that dashing and moving still work after the open.